When a volcano meteor hits the player, or is destroyed by a Bomb, Focus or Black hit, the boss is never told. The rock stays in the boss's current meteor list. Because of this, the next foot zone the player enters does not switch the focus as it should. Every way a meteor can disappear should take it off that list, exactly once. The plain rock launched by the volcano behaves the same way and needs the same fix.

Right now MeteorBehaviour only calls BIgFootBehaviour.sharedInstance.delteRock() in LifeRocket, when timePassedSinceBorn reaches lifeMeteor. The comment there even says impact and Bomb, Focus or Black hits skip that call. So a meteor that hits the player, which calls Alienhit three times, or that is hit by a weapon tag, destroys itself but stays in the boss's currentMeteor list. The foot-zone focus logic then probably sees a rock that is still pending. removeRock has the same gap for player hits and Bomb/Focus hits.

I could call delteRock in each branch. But Destroy is deferred, so more than one of these paths can run before the object is gone: an expiry and a collision in the same frame, or two colliders. That would tell the boss twice and might remove an entry that isn't this rock's. So I'll route all three paths through one helper that checks a leftTheList flag and notifies only once, and do the same in removeRock. The expiry comment needs updating too. A test should put the player on a meteor in Level3, trigger Attack, and check that life drops, that currentMeteor is empty, and that moving to footFocus1 makes its FootFocus the current focus.